The tally light sender in the NortaRix namespace is hard to read and easy to misread. In the method that builds a frame from several lights, the accumulators are named the wrong way round: the one called previewNum holds program-output bits and inputNum holds preview bits, and a comment even admits the names are swapped. Elsewhere, vague names like str, t and res hide what the values are. I want the naming to match what the code actually sends, with the frames on the wire unchanged, so future edits to byte order don't introduce bugs.

Today there are two Send overloads that build a frame string from FORMAT. Both put the preview byte first and the program byte second. The single-light overload does this openly. It formats "00" and hex when the light is on program (state bit 1) and hex and "00" when it is on preview (state bit 2). The multi-light overload loops over the lights and adds 1 << (tallyLightNumber - 1) into one of two ints. When isInput holds it adds to previewNum, and when isPreview holds it adds to inputNum. It then formats inputHex first and previewHex second. The output is correct, but only because both mistakes cancel out, and the comment says so. Anyone who "fixes" just the names, or just the format order, would swap program and preview on the hardware.

The cause is purely naming, so I will not touch the byte order. I will rename the accumulators to previewBits and programBits. Program-state lights go into programBits and preview-state lights into previewBits. The frame is then formatted as previewHex, programHex. The first FORMAT argument is still the old inputNum value (preview lights) and the second is still the old previewNum value (program lights), so the bytes are identical. I'll rewrite the comment to say plainly that program is the second byte and preview the first, consistent with Send(int, int). I'll leave out the remark about swapped names.

While I'm in the file I'll give the other locals meaningful names. The shifted value t becomes lightBit, and str and res become frame, in GetStartupData and both Send overloads. GetStartupData can declare and assign in one statement. In the queue trimming, the output variable is never read after TryDequeue, so a discard is clearer than a dead local. The cap behavior stays as it is: after enqueueing, if Count exceeds 100, one item is dropped.

I considered swapping the format arguments instead and keeping the old names. That would change what is sent, and the single-light overload shows the intended order, so renaming is the only option that keeps behavior. I'm also not changing the if/else-if priority. A light with both bits set still counts as program only, in both overloads.

Edge cases remain as before, and I'm deliberately not addressing them here. The "x2" format gives two hex digits only while the combined bits fit in a byte, which the existing comment notes holds for lights 1–8. Lights with neither state bit contribute nothing. Startup data is still "00","00" followed by the two CRC bytes from TallyLightUtils.CRCCalc, joined with spaces. No other files need changes, since only private locals and comments change.

A test should pin the exact bytes. Call Send(int[], int[]) with one light on program and another on preview, and check that the preview bit is in the first data byte and the program bit in the second. Check that the result matches what Send(int, int) produces for each light alone. A light with state 3 should land only in the program byte. GetStartupData's frame should also stay the same. Comparing against frames captured before the rename is the simplest guard.